Battery string currents come from the wrong measurement node. The rule is two strings per node: string 1 reads shunt 1 and string 2 reads shunt 2 of the first node. Today string 2 reads shunt 2 of the second node instead, so on a site with one measurement node string 2 shows no live current. Every DC system driver should map strings in correct pairs.

Every driver that walks DicoOfBattery picks the node index with Math.Ceiling(id / 2 - 0.5). That gives 1→0, 2→1, 3→1, 4→2, 5→2. The shunt choice is right: even ids take OdShunt2 (or Currents[1]) and odd ids take OdShunt1 (or Currents[0]). The node index is wrong, though. It pairs 2 with 3 instead of 1 with 2, so string 2 looks up a node that is often not registered and keeps its stale current. Rounding the float expression differently would still be fragile. Unsigned integer division, (id - 1) / 2, gives 1,2→0 and 3,4→1 with no floats. Ids start at 1, so id - 1 does not wrap. The same formula and the comments describing the mapping need fixing in each driver: the Dpc MCU and measure-node code, Gardera, and both EquipmentProxy loops.

For the test I use emulated site 21. Its DC system gets measurement node 111, and the emulator puts -104 A on that node's shunt 2. I wait for that value, hand the node to the DC system, and set config key 40 to "2". Then string 2's ProxyBs.Current should become -104. This pins down that string 2 reads shunt 2 of the first node.